Tests that drive a level outside of PlayTest, such as the store, ad and menu tests, currently depend on a separate static Play helper. They have to pass the host in by hand and cannot use the board-reading helpers PlayTest already has. Any GameTest should be able to wait for input, find the path to the finish, make a wrong swipe and look up a UI component directly. This would drop the duplicated helper and the host plumbing.

Today StoreTests reaches into a static Play class. It calls Play.At<UiButton>(NoAds) to read whether the no-ads button is enabled, Play.UntilInputOpens(Host) to wait out the field show, and Play.OffPath() to lose the level before skipping on the game-over screen. Meanwhile PlayTest carries its own Swipes table, Fields, Cube, FieldAt, a BFS Path() and WrongStep(). That is two ways of computing the same things. Play also needs Host passed to it explicitly because it sits outside the test hierarchy. The cleaner home is GameTest itself. It already owns Host and Run, so a protected instance UntilInputOpens can use Host.Wait directly. The static helpers PathToFinish, WrongStep and At<T> then become available to every test without a prefix.

I'll move Swipes, Game, Cube, Fields, FieldAt, the BFS path and WrongStep out of PlayTest into GameTest, renaming Path to PathToFinish. I'll also add At<T>, which finds the first active transform at that path under EngineHost's root objects. PlayTest keeps Board and WaitForHide. Call sites in StoreTests, AdTests and MenuTests switch to the unprefixed names. OffPath is replaced by WrongStep, which picks the first swipe leading off walkable fields. That should still end the level on the game-over screen, and the existing hasCurrentLevel assertion after the skip checks this. Anything else that used Play or PlayTest.Path still needs a look. Whether Play itself can be deleted needs checking too.